When saving a risk record fails, for example because the row was deleted and the lookup comes back empty, the error is only written to the console and the user sees nothing. The user should be told the save failed, with the error message, so they don't assume their change was stored.

SaveData opens a fresh context for each save, so Find always goes to the database. If the row is gone, Find returns null and the assignment that follows throws. The catch block in SaveData only passes ex.Message to Console.WriteLine. In a desktop UI nobody is watching the console, so the failure is silent, and the screen keeps showing a value that was never stored.

The smallest fix is to keep the console write for diagnostics and also show ex.Message in a MessageBox from that same catch. I'm not adding a re-query or null check here, because surfacing the failure is the whole need. MessageBox is a UI call inside a view model. That fits loosely with MVVM, but it matches what's needed now. The method's summary comment has to change to say the user is shown the message. It's worth a look that the MessageBox namespace is already imported. To test, save against a deleted row and check that a dialog shows the exception text.